The visual smoke harness's purchase-render loop in `AssetLibraryVisualSmokeHarness` calls the values it iterates over "heights". They are actually passed where the render width goes, beside a fixed 1100, so the code and its comment mislead readers. The naming should match what varies. Behaviour and output file names must stay the same.

The loop walks over NarrowHeight, 320 and 200. It hands each value to Layout and Render as the argument before the fixed 1100, which is probably the height. So the varying value is really a width, but the local is named renderHeight. The comment also says the extra "heights" add a file-name suffix. Someone adjusting the narrow-layout renders would likely read this as a height sweep and change the wrong dimension.

The fix is a local rename to renderWidth, plus the comment wording. The value feeds the same arguments and the same file-name interpolation, so the outputs stay asset-library-purchase-{themeId}.png and the -{width} variants. I'm not renaming the NarrowHeight constant here. It is probably referenced elsewhere in the harness and needs its own look. A check should confirm that the harness still produces the same set of PNG names, and that the rendered images are identical to before.